AdManager carries an isBannerShown method whose only purpose is to let the level tests check whether the banner is visible. Production code should not hold test-only hooks, so the pause-panel test should confirm banner visibility without relying on it.

Right now the pause test calls Find<AdManager>().isBannerShown(), which reports true only when bannerView is non-null and IsShown. That puts a public method on AdManager that exists only for the tests. I want to drop it and have the test look directly at the banner object the ads API produced. The test already runs against GoogleMobileAds.Api types, so it can read BannerView.Last.IsShown, the most recently created banner, after the pause opens and again after Escape closes it. I need to check that the BannerView the tests use exposes a static Last and keeps IsShown current through show and hide. Otherwise those parts must be added alongside this.

One edge case: isBannerShown returned false when there was no banner at all, but BannerView.Last would probably be null then. In the unpause assertion that could throw instead of passing. So the test depends on a banner having been created while paused, which the first assertion also establishes. The test should still check both states: shown while paused with timeScale stopped, hidden after Escape with timeScale back at 1f, and no exceptions. Before removing the method I should search the project for other callers of isBannerShown.